Right now the attachment-fetch code in MacMBoxExport writes the same generic ConstantsDll.ONE marker at the end of its OData error log entries, in both GetAllAttachments and AttGetAttachments. Because the marker is identical, nobody reading the error log can tell which of the two routines failed. The page-size argument for the attachment requests also hides behind an opaquely named constant. Log lines should name the routine that failed, and the page size should be obvious to anyone reading the code.

Both attachment paths call graphClient.Users[Uid].Messages[id].Attachments.GetAsync with Top set to ConstantsDll.FIFTY. When an ODataError is caught, they log the code and the message and then append ConstantsDll.ONE. That trailing value says nothing about where the log entry came from. ONE is reused all over the project: as a log prefix for Zoho, token-refresh and Graph sign-in messages, and as part of an IMAP folder path when the destination delimiter matches ConstantsDll.THIRTEEN. So one name carries several unrelated meanings. I'll put explicit text in each catch: "in GetAllAttachments" and "in AttGetAttachments". That way the two paths stay distinct in the log. For the page size I'll write the literal 50, since the name FIFTY adds nothing over the number. The sibling calls that use ConstantsDll.TEN get the same treatment. I'm not touching the rest of the handling: the IsAuthODataError check and setting NeedsRetry stay as they are.

The path-building sites that use ONE need care. I can't drop in a string literal there. Those spots should be expressed as ConstantsDll.PRODUCTROOTDIR + ConstantsDll.NINE, and I still need to confirm that this produces the same folder root ONE produced before. If every use gets rewritten, ONE, FIFTY and TEN may become unused. Whether to remove them is something I'll decide after checking the remaining references. For tests, I want to pin down that a forced ODataError in each routine writes its own routine name into the log, and that the attachment request still asks for 50 items per page.